After the panel has been used in datalogger mode, switching back to normal mode keeps the old quantities table, whose key columns have the wrong types, so loading normal data breaks. Also, the Excel export label does not follow the selected results tab. Both modes should load correctly, and the Excel label should appear only when the selected tab is not the first.

Today the "GRANDEZZE" table in _dsGrandezze is dropped only when _bOnlyDatalogger is set. In datalogger mode the key columns are long and string, while otherwise they are Guid, and in normal mode the table is built only once. So once a datalogger session has built the table, a later normal-mode call finds it already present and keeps columns typed for the other mode. Normal mode should therefore also drop the table when IDDISPOSITIVO is not typed as Guid. Checking that column's DataType is cheaper than tracking the last mode in a new field, and it still keeps columns and rows across normal-mode calls when the table is already correct. Columns["IDDISPOSITIVO"] is probably present in both layouts, but that still needs a look, because a missing column would throw. A test should run datalogger mode, then normal mode, and assert IDDISPOSITIVO is Guid.

lblExcel.Visible reads wt_Risultati.TabIndex. That is the control's tab-order value, not the selected tab, so the label never tracks the user's choice. It should use SelectedTab.Index, which matches how lblFiltro already reads SelectedTab.Key.